The player, menu and loading scripts are full of roundabout idioms. Two-dimensional arrays are built through reflection-style array creation and then cast. Strings are split on the first character of a one-character string. Strings get ToString called on them, and a component lookup goes through a throwaway variable before being cast. Worst of all, every shot fired reloads the current weapon's prefab from Resources. I want these scripts rewritten in plain, idiomatic C# with no change in behaviour, and without the repeated per-shot resource load, so the code is easier to read and firing does less work.

In Player, weaponBullet is created with System.Array.CreateInstance(typeof(GameObject), 3, 30) and then cast back to GameObject[,]. The result is simply a 3 by 30 array. The comment above it explains the sizing: three weapon slots and up to 30 pooled bullets each, with the missile's 26 as the largest pool. Writing new GameObject[3, 30] keeps both dimensions and reads directly. EquipMenu builds textPos and valuePos the same way, as int arrays sized infoTextCoor.Length by 2 and infoValueCoor.Length by 2. The same direct form keeps those sizes exactly.

The bullet-creation routine branches on weapon.type for RIFFLE, SHOTGUN, MISSILE, LASER, GRENADE, LASER2, ROCKET, GRENADE2 and MELEE. Each branch copies (string)weapon.prefab into a local numbered prefab through prefab8 and then passes it to Resources.Load to set the bulletPrefab field. Those locals add nothing, so I can pass the cast expression straight in. The pool sizes stay 15, 15, 26, 10, 10, 15, 10 and 10, and the melee branch still instantiates its effect and calls SetMeleeAttack.

The real cost sits in weaponShoot. At the top it casts weapon.prefab again, calls Resources.Load, and stores the result in a local Object named bulletPrefab that shadows the field. That load runs on every shot, even though the bullet-creation routine has already loaded the same weapon's prefab into the field. I will drop both lines instead of caching something new, because the field already holds what is needed. I still need to read the rest of weaponShoot carefully. If it never touches bulletPrefab, the load was dead weight. If it does, the name will now resolve to the field, and I must confirm the field always holds the current weapon's prefab when weaponShoot runs. That is probably true if bullets are created whenever the weapon changes, but I want to check that path before relying on it.

The other scripts need the same treatment. Split("\n"[0]) and Split(","[0]) pass a single char, so Split('\n') and Split(',') behave identically. In EquipMenu the trailing-comma handling that skips the last medal piece stays valid. Trim().ToString() on a string is just Trim(). In LoseMenu, arr[n].ToString() on a string array element is the element itself. Loading and LoseMenu each fetch a GUITexture or GUIText component into a Component-typed GObject and then cast it into tmp. That becomes a single cast on the lookup result, and tmp keeps the same type, so the pixelInset and pixelOffset assignments compile unchanged.

None of these rewrites alter control flow or indexes. The edge cases are the shadowing question in weaponShoot and any file content with carriage returns, which behaves exactly as before since the split character is unchanged. More scripts probably carry the same patterns, and they should get the same sweep.

For tests, I want to confirm that weaponBullet still accepts indexes up to slot 2 and bullet 29, and that every weapon type still fills its pool to the listed amount. Parsing a sample player file should produce the same exp, coin and medal values as before. Firing each weapon type should still spawn the right bullet without a Resources.Load call per shot.